The standalone test for a patrolling NPC whose patrol ends sit lower than the NPC itself, Job56_PatrollingNPCTurnsAtEndsLowerThanItself, builds a whole scene just to cover one patrol setup. The hub-awake NPC test already builds a patrolling NPC, with its patrol ends at a height of 1. I want that one test to cover the lower-ends case instead, and the separate test gone. The patrol-then-hub handoff should still run end to end, with less duplicated scene setup in the suite.

Two tests in this class build nearly the same patrolling NPC. The hub test creates "HubNPC" with NPCPatrol and NPCHubAwake, sets m_startPatrol and m_endPatrol to Point(Bricks, 2f, 1f) and Point(Bricks, 6f, 1f) at speed 4, and then checks that the hub script takes over: x ends in the 11 to 11.1 range, the sprite is not flipped, Run is off and IdleBack is on. Job56 builds a plain "Patroller" with the same x range and speed, but its ends sit at height 0. It then checks that eulerAngles.y is about 180 after 0.55 seconds, back to about 0 after another 1.05 seconds, and that x is between 2 and 3.

I plan to drop the ends in the hub test to height 0, matching Job56, and then remove Job56. The hub test then drives a patroller whose targets sit below it before the hub handoff. That is the situation Job56 guarded, and it is probably the case most likely to trip the patrol logic. Keeping Job56 and only changing the hub values would leave two scenes covering much the same ground.

The risk is lost coverage. Job56 pinned the turn angles and their timing. The hub test's final checks are about the hub phase, not the patrol turns. I need to look at the hub test's middle section to see whether it already asserts the patrol turning. If it does not, I should add equivalent rotation checks there before deleting Job56. I also need to confirm that lowering the ends does not change when or where the hub script takes over, so the 11 to 11.1 x range and the animator checks still hold. NoErrors should remain the last assertion in the test.